Loading coming-soon brands in the client branding manager uses a redundant string cast on the private-label setting value. That cast probably no longer fits the setting API's return type. The brands setup should compile cleanly and read the coming-soon brands CSV without the unneeded conversion.

While filling the brand lists, the manager reads the ComingSoonBrands private-label setting through GetPrivateLabelSettingValue on the application identity. It casts the result to string before calling SplitCsv and adding the entries to ComingSoonBrands. The explicit cast suggests the method once returned an object. I infer it now returns a string, or something SplitCsv accepts directly, so the cast is noise at best. If the return type changed to a non-string wrapper, the cast could also fail to compile. I will drop the cast and let the local take the method's own type. Before relying on that, I still need to confirm GetPrivateLabelSettingValue's signature and that SplitCsv is defined for that type.

The rest of the flow stays the same: the Brands filtering, the assignment to _catalogActions, and the null check on Brands. One edge case is a missing setting. If the value comes back null, SplitCsv may throw, exactly as it would have after the cast. This cleanup does not change that. A test should pin that a comma-separated setting value still fills ComingSoonBrands with the expected entries.